When a print-docs save is cancelled, the model stays stuck in its busy state, and the UI keeps showing work in progress. Separately, a transport error can hide a worse outcome that was already recorded. Cancellation should clear the busy state and still propagate, and transport failures should never lower the worst result.

Right now the save loop's catch filter lets OperationCanceledException escape untouched. That skips the code that comes after it, which reloads the kind at the current level from _ui and clears Busy, so a cancelled save leaves Busy set. Every other exception sets worst to TransportFailed unconditionally. That is inconsistent with the loop itself, which only raises worst when Rank(result) > Rank(worst), the one exception being that NoPeerReceived replaces Saved. If a higher-ranked kind was already recorded, a later transport exception would downgrade it.

I'll give cancellation its own catch that calls Set(_ui with { Busy = false }) and then rethrows, so callers still see the cancellation. I won't swallow it and fall into the reload, because a cancelled save shouldn't report a result. The general catch will use the same rank comparison before assigning TransportFailed. Tests should check that Busy ends up false and the exception still surfaces when a save is cancelled. They should also check that a transport exception after a higher-ranked result leaves that result in place, and that a transport exception after a lower-ranked result such as Saved still yields TransportFailed.